Several public members of the Yahoo board-scraping code have misspelled names: GetColum, GetMassageUrl and GetBorad, plus context fields comapnyName and maxTilteNo, and a test helper ParseTile. The misspellings make the API hard to search, invite fresh typos, and read badly in menus and tests that call these members. I want these identifiers spelled correctly everywhere they are declared, overridden, called or tested, with no change in behaviour. The menu items and board loading should work exactly as they do now.

The form builds its "ページ" and "投稿" menus with lambdas that call yahoo.GetColum and pass yahoo.GetMassageUrl as a delegate to OpenPost. The code-loading path calls yahoo.GetBorad(code) before GetSid and GetTitleLists. These names come from abstract declarations in the base class and from overrides in the Yahoo implementation. So the form is only one of several places that have to be renamed together. The abstract methods, the overrides, every internal caller such as the GetMessageUrl(mid) call in the contents fetch, and the tests must all change at once, or the build breaks.

I am doing a straight rename rather than adding correctly named wrappers next to the old ones. The members are internal to this app, and keeping both spellings would leave the confusion in place. Because this is C#, any missed reference fails at compile time rather than at runtime, which makes a full rename low-risk. The context fields comapnyName and maxTilteNo are renamed the same way, and so are their reads and writes in the scraper, such as the empty-name check that triggers GetOtherInfo. Utils.ParseTile becomes ParseTitle. The Japanese comment on GetMessageUrl also has a typo ("ペーツ"), which I fix while I am there. Any other project files that touch these members still need a search before I finish.

No behaviour should change. URLs, return values and the log format written to the .dat files stay the same. The tests only need to use the new names. The URL-builder test should still assert that every builder returns an empty string when no code is set, and that the message URL ends with the expected mid. The ParseTitle test should still split a header into date, max and number, and return null for an empty string.